The P/Invoke declarations in NativeMethods for SetForegroundWindow, ShowWindowAsync, IsIconic, GetAsyncKeyState, SHGetFileInfoW, DestroyIcon and ExtractIconExW use positional parameter names such as p0 and p1. Anyone reading a call site, or hovering over one in the editor, cannot tell which argument is the window handle, the show command, the icon index or the flags without going to the Win32 documentation. The parameters should carry meaningful names, ideally the documented Win32 ones, so the declarations document themselves. Signatures, types, DLLs and marshalling must not change.

Today each extern in NativeMethods takes parameters named p0, p1 and so on. The doc comments help a little. ShowWindowAsync's comment says the second argument is a show command and that ExecCommand passes 9 to restore a minimized window. GetAsyncKeyState's comment explains the 0x8000 bit. The worst case is SHGetFileInfoW: it takes five positional arguments (char*, uint, _SHFILEINFOW*, uint, uint), and three of them are plain uints. ExtractIconExW is similar, with two HICON__** outputs that are easy to swap. The names carry no meaning, and that is the whole problem.

I'll use the parameter names from the Win32 headers: hWnd, nCmdShow, vKey, pszPath, dwFileAttributes, psfi, cbFileInfo, uFlags, hIcon, lpszFile, nIconIndex, phiconLarge, phiconSmall and nIcons. I could invent friendlier C# names like "window" or "largeIcons", but matching the SDK names means anyone checking these against the documentation sees a one-to-one match. It also keeps the Hungarian prefixes as a hint about the native type behind each pointer. These names also read naturally next to the existing doc comments.

Nothing else about the declarations changes. The DllImport attributes keep the same library, the StdCall calling convention and SetLastError = true. SuppressUnmanagedCodeSecurity stays, the return types stay int, uint and short, and the unsafe pointer types stay. Parameter names are not part of a P/Invoke's binary signature and do not affect marshalling, so native behaviour cannot change.

The one place a rename can matter in C# is a caller that uses named arguments, for example `p0:` somewhere. The class is internal, so only this assembly can be affected. I still need to search for named-argument uses of these methods, and for reflection over their parameter names, though the latter seems unlikely. If any such call exists it will fail to compile rather than misbehave quietly, which makes it easy to catch.

This fits the cleanup going on alongside it. Other files are getting the same kind of tidying with no change in behaviour: redundant null assignments are dropped, ShowSetupDialog returns the comparison directly, a hiding `new Dispose()` becomes DisposeComponents, and the `Disposing` parameter is lowercased to `disposing`. The IcoIndex handling also loses its intermediate decimal locals; the existing comments say the NumericUpDown range is 0..32767 with no decimal places. None of that touches NativeMethods, but the goal is the same: make the code say what it means.

There is no runtime behaviour to test. The real check is that the project still compiles with every existing call site unchanged. A quick smoke run is worth doing as well. Activating an already-running program should still restore a minimized window via IsIconic and ShowWindowAsync before SetForegroundWindow. Icon extraction should still return the expected icons and release their handles with DestroyIcon. GetAsyncKeyState should still detect a held key. Any difference there would point to an accidental edit of a type rather than a name.